When the player leads an active clan army, the state checker wrongly reports "clan army has a bad commander id". The player's own party is a warband, not a lord party. The checker should accept the player's party as a valid leader so that valid player-led armies stop being flagged.

Today the active-army validation requires several things. The owner clan must be the player clan and must not be a bandit clan. The leader party id must equal PlayerPartyId. The leader party's Kind must be PartyKind.Lord, and its ClanId must match the owner clan. These rules contradict each other. The leader is required to be the player's party, and the player's party is probably of Kind PartyKind.Player. So every army the player commands fails the Kind test and gets the bad-commander error. I'll let the Kind be either Player or Lord and keep every other condition unchanged. I'll update the comment to say "the player's warband (or a lord party)".

I'm not dropping the Kind test entirely, because it still keeps a bandit or caravan-kind party from passing. Keeping Lord allowed avoids breaking any state where the player party is recorded as a lord party. A test should build a player-led army through the campaign commands and assert that the diagnostics report no bad-commander error. The cases where the owner clan or leader party doesn't match should still be flagged.